The POP3 test peer cannot act as a real server for non-ASCII mail. It sends and reads only ASCII, and in line-by-line mode it changes the reply it sends. Tests therefore cannot check that UTF-8 messages and multi-line replies that arrive in separate writes reach the engine intact. The peer should send and read exactly what the script holds, as UTF-8.

At present the scripted peer reads client lines with an ASCII `StreamReader` and encodes every reply with `Encoding.ASCII`. Any non-ASCII character becomes '?' before the client sees it. The networking code is moving to a UTF-8 decoder that carries a character split across reads. To test that, the peer must send real multi-byte UTF-8, such as a message with 'ü', 'ß' and a long run of euro signs, so it has to encode and read UTF-8 too. The `LineByLine` split is also lossy. It splits on CRLF with `RemoveEmptyEntries`, which drops blank lines such as the header/body separator. It then appends CRLF to every piece, which adds one to a final fragment like "Again." that has none.

I'll split after each CRLF with a lookbehind and filter out only the empty trailing piece. Each write then ends at a line boundary, and the pieces concatenate back to the exact reply. With `LineByLine` on, the engine test then covers a CAPA list arriving in separate writes and the UTF-8 message body together.